In the camera-relative movement code, the flattened forward vector is named tempForward. That name suggests a throwaway scratch value, but it is really the movement basis used for input. A maintainer wants it renamed to a clear name, matching the same rename in the sibling Frobot rigid-body script.

The method takes the camera's forward direction with cameraTransform.TransformDirection(Vector3.forward), zeroes its y component and normalizes it. It then builds sideways as the perpendicular (z, 0, -x) and combines both with the raw Vertical and Horizontal axes into targetDirection. The variable holding that flattened, normalized forward is called tempForward. It is not temporary in any real sense: it is one of the two basis vectors the whole movement depends on. I want to call it forward, and I am renaming it the same way in FrobotRigidScript so the two controllers read alike.

This is a pure rename. I change the declaration and every use: the y flattening, the normalization, the sideways construction and the targetDirection sum. No logic changes. The existing edge case, where a camera looking straight down yields a zero forward and zero sideways vector, behaves exactly as before. I should confirm that no other identifier named forward is in scope and would shadow or collide with the new name. A check should show that movement direction for given inputs and camera orientations is unchanged.